In this report's footer, the centred line printed after the Traduc(5989) caption shows the closing prefix instead of the tax name. The line should show the tax name here and in the other sales report printers, so receipts state the tax that applies.

In this printer's footer, the line after the Traduc(5988) header takes the Traduc(5989) caption, appends Me.PrefijoCierre and centres the result to VT.Ancho. The caption belongs to the tax name, so appending the closing prefix prints the wrong value. The sibling printers in SalesReports3 have the same fault in other forms: one appends Me.FechaImpresion and one appends a property with an unclear name, aayk. I'm pointing all of them at Me.NombreImpuesto so the footer reads the same in every report. Only the appended value changes. Centring and width stay as they are.

The same cleanup also unifies the show-print-time checks under MostrarHoraImpresion and renames aayd to CodigoODescripcion. I should confirm NombreImpuesto exists on the shared base, probably ParameterListing, and is filled before printing. A test should check that the centred footer line is Traduc(5989) followed by the tax name, and that an empty tax name still prints the caption alone.